When a kiosk lookup endpoint gets a user id that matches no user, it fails with a server error instead of answering cleanly. Both the id-based and parameter-based kiosk lookups, and the related access-kiosks lookup, should reply "not found" for an unknown user so callers can tell bad input from a real failure.

Both kiosk actions in this controller load the user with `_context.USERs.Where(b => b.user_id == ...).FirstOrDefaultAsync().Result`. One takes `user_id` directly, the other reads `param.user_id`. `FirstOrDefault` gives null when nothing matches, and the code then goes on to build `dataQForKios`. The later code probably reads fields off `dataUser`, such as its branch, and so throws a null reference that surfaces as a 500. The fix is an early `return NotFound()` right after each lookup, before any query is built. The sibling controller gets the same guard on `User_Detils` before `User_Detils.branch_id` is read.

I am leaving the blocking `.Result` call alone and only adding the guard, which keeps the change small. Tests should check that an unknown `user_id` gets 404 from both actions, and that a known user still gets its kiosk list unchanged.